The layout-data classes push their mappers into the layout graph through a set of oddly named static helpers on LayoutData (iS2, gS7 and similar), one per element kind. Which call belongs with which key is unclear at the call site. This makes the Apply code hard to read and review. The aim is one consistently named loading call that keeps the current behavior.

In this file, the sequence-constraint data builds two mappers over a shared constraints lookup. It hands the node mapper to iS2 with HierarchicalNodeSequenceConstraintsDataKey and the edge mapper to gS7 with HierarchicalEdgeSequenceConstraintsDataKey. The only real difference between those helpers is the mapper's key type. The name carries nothing, so a reader can't tell a node call from an edge call by looking at it. The sibling classes (tree, multipage, series-parallel, layer constraints) have the same mix of names. Some already call LoadData, and one uses MergeInto.

I'll have all of these go through LoadData overloads on LayoutData, and let overload resolution pick by mapper type (TNode, TEdge, label types). I won't invent another family of kind-specific names. The one case that really differs is the out-edge comparison, which maps local edges back to original ones. It gets its own descriptive name so it isn't mistaken for an ordinary load. I still need to check that each overload resolves to the same behavior as the helper it replaces, especially where both node and edge overloads could match, or where null is passed. A test should confirm that both sequence-constraint keys still receive their mappers for nodes and edges.